The ship's skills don't work in a run. Tapping the fire button or a bought skill (shield, armor, boost) may use up the bag item, but nothing happens. The cannon fires no shells and no enemy is hurt. The shield puts up nothing around the ship, armor gives no points, and boost has no effect. There is no cooldown either. Each skill should do its own job when tapped, use one of its bag items, and then close its button until it is ready again. The cannon should fire shells that damage enemies in their path. Without this, items bought for these skills are wasted.

Right now the scene setup only gives the player's fire skill an item name, "ITEM_1". Every entry in `db.shipSkills` without a `skillObj` gets a prefab that holds a bare `ShipSkill` and nothing else. `ShipSkill.Open` only reports the item use to the daily missions, so a tap has no effect. Nothing sets an interval, so no cooldown is ever set either. The real behaviour belongs in per-skill parts that hook into `ShipSkill` through `openFunc`. `ShipSkill.Open` now calls that hook, and the reborn hook moves out of `ShipSkill.Awake` into the skills that want it. My job is to wire those parts onto the objects the scene builds.

For the fire skill, I set `shipSkill` to Cannon and `interval` to 5. I add a `CannonSkill` with `count` 3 and point its `bomb` at the "Shots/FishBomb" prefab. That prefab is built later in the same setup as a `FishBomb` entity with `toDestroy` set, so used shells are probably cleaned up rather than kept. For the skill list, I resolve a type named after the skill ("ShieldSkill" and so on) and fall back to plain `ShipSkill` if none exists. I build the prefab with that type plus `ShipSkill`, then set each one's type and an interval of 10. The item names are Shield to "ITEM_0", Boost to "ITEM_2" and Armor to "ITEM_3", with an empty name otherwise. This keeps one generic loop instead of a separate branch per skill, and an unknown skill type still gets a working, if inert, `ShipSkill`.

The shield needs a trigger around the ship. It gets a `SphereCollider` with radius 300, `isTrigger` on, the "Shield" tag, and starts inactive so `Open` can switch it on for `time`. I still need to confirm that the prefab builder fills in the `shield` field of `ShieldSkill`; if it doesn't, this setup fails with a null reference. Because `rebornFunc` no longer comes from `ShipSkill.Awake`, armor and boost have no reborn hook, so I should check how the reborn path handles a null one.

The test should start a run and add an "ITEM_1" to the bag. Tapping fireBtn should use exactly one item and spawn a `FishBomb`. With an enemy placed in the shell's path, its HP should drop within half a second. A second tap during the cooldown should use no item. The button's `HPCircle` should stay visible until the 5-second cooldown ends and then disappear.